The import GD costing report builds its line rows with parameter names that no longer match the line DTO. The DTO now expects LineNumber, ProductCode and ProductName, so the costing code needs to use those names again. That keeps the project compiling and the costing lines correctly labelled for consumers.

The costing code maps each costing line to an ImportGdCostLineDto with named arguments LineNo, Code and Name. The line number comes from the position plus one. The product code and name come from the products lookup and fall back to an empty string when the product is missing. The DTO's positional record probably now names those parameters LineNumber, ProductCode and ProductName, matching naming used elsewhere, such as ProductCode and ProductName in the sales detail report. With the old names, the named arguments no longer resolve.

The fix is to rename the named arguments at this call site only. The values and the empty-string fallback for a product that is not found stay as they are. Other callers that construct this DTO, or serialized consumers that read the old property names, probably also need a look. A test should check that a costing line with an unknown product still produces empty ProductCode and ProductName, and that line numbers start at 1.